The PostgreSQL date, time and timestamp cell editors are implemented by classes whose names (lm6b, Gm6H, km6n) say nothing about what they do. This makes the editor registrations and the inheritance between the editors hard to read and maintain. The classes should carry names that match the editor type names they register under, with behavior unchanged.

Today RegisterPgSqlDateTimeEdit registers the "PgSqlDateTimeEdit" editor with lm6b as its editor class, next to RepositoryItemPgSqlDateTimeEdit and DbDateTimeEditViewInfo. lm6b derives from TextEdit and reports EditorTypeName "PgSqlDateTimeEdit". Gm6H and km6n derive from lm6b and are registered as "PgSqlDateEdit" and "PgSqlTimeEdit". What the names lm6b, Gm6H and km6n mean is unclear, and that makes the code hard to follow. I want each class to match its EditorTypeName and its repository item, so I'm renaming them to PgSqlDateTimeEdit, PgSqlDateEdit and PgSqlTimeEdit and moving each into a file named after it.

This is a pure rename. The registration strings, painter, view info type, image index and accessible type all stay as they are, and only the typeof argument changes. The date and time editors are re-based on PgSqlDateTimeEdit, and their three registration methods must change together so nothing still points at the old names. Any other references to the old names elsewhere in the project still need checking, probably in the repository items' CreateEditor or similar code. A test should confirm that each registered editor name resolves to the matching class and that EditorTypeName values are unchanged.